The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through the bare name `Main`. That name can be ambiguous or bind to the wrong type when something named Main is visible in scope, which breaks or confuses the build. Every implementation should unambiguously reach the framework's game info.

Each implementation class, for example impl_29fc_hkArrayBase_hkRefPtr_hkaMeshBinding____MustEndWithSemiColon, overrides TypeInfos as `Main.GameInfo.GetTypeInstanceInfos(id)`. The class sits in NetScriptFramework.SkyrimSE.Implementations, so `Main` is looked up through the enclosing namespaces and the using directives. If the SkyrimSE layer has, or gains, its own Main type or member, or another namespace brings one in, the lookup binds to the wrong symbol or becomes ambiguous. The intended target is the framework's Main, so I am writing it fully qualified as NetScriptFramework.Main.GameInfo.

I could add a using alias to each file, but the fully qualified name is simpler and needs no extra directive in hundreds of generated files. The same qualifying edit has to go into every implementation file, since they all share the pattern. The numeric ids, including hex ones like 0x0f5a, stay as they are. The real check is that the project compiles. A test could also assert that TypeInfos for one of these classes returns the same list as calling GetTypeInstanceInfos directly with the same id.